Picker controls across the app are built from a picker item model that has a two-argument constructor taking a key and a display value. That model is being consolidated into the shared picker model in the UI component area, which exposes Key and Value as settable properties. The generic parameter component providers and the DTI sensor page model should build their picker item lists from the shared model. Selection binding and display text should keep working as before, still keyed on Key and showing Value, so that one picker model type is used consistently.

Right now this component provider fills picker-style generic parameter controls, both the editable one and the read-only one, from a list of PickerItemModel. GetPickerItemSource turns each ComboboxStringEntryDto into one of these items by passing its Key and Value to the constructor. The caller then casts the list to objects for zennetraItemSource and uses nameof(PickerItemModel.Value) and nameof(PickerItemModel.Key) for zennetraBindingText and zennetraActualItemName. The control finds those properties by name, so what matters is that the new type uses the same property names.

The shared ModelForPicker provides Key and Value as properties, and the other call sites build it with an object initializer rather than a constructor. So I switch the return type and the local list in GetPickerItemSource to ModelForPicker and build each item as new ModelForPicker { Key = item.Key, Value = item.Value }. I also point both nameof expressions in each branch at ModelForPicker. Since the property names stay Key and Value, the strings the control receives are the same, and zennetraSelectedActualItemProperty, which binds to NewValue, should still line up. The null-input branch of GetPickerItemSource stays as it is. The same private helper is duplicated in the GenericParameters service, and the DTI sensor page model has a hard-coded list. Both need the same change, otherwise any use of the old type breaks once it goes away. I'll also check whether anything else still refers to PickerItemModel.

A test should confirm that GetPickerItemSource copies Key and Value for every entry and keeps their order. It should also confirm that a picker built from a list with a Selected entry still shows the Value text and reports the Key as the selected item.